In the "Compute Statistics" (compute_stats) parameter setup, the boolean variable names say the opposite of their values. The default is named boolTrue but holds false, and the two coded-domain entries are boolTrue1 and boolTrue0. This misleads anyone reading or changing the default. Rename them so each name matches its value and role. Behaviour, including the default of not computing statistics, must stay exactly as it is.

Right now the compute_stats parameter gets its default from an IGPBoolean called boolTrue whose Value is set to false. That value goes to pParamEdit.Value. Then two more booleans, boolTrue1 (true) and boolTrue0 (false), feed the coded value domain as CALCULATE_STATISTICS and NO_CALCULATE_STATISTICS. Nothing is functionally wrong. The trouble is that "boolTrue = false" invites someone to "fix" the default to true, or to misread which domain code maps to which value.

I'll rename the default's variable to statsDefault, which describes its role and not a value it doesn't have. I'll also reuse the names boolTrue and boolFalse for the two domain values so they read plainly. An alternative is to reuse one object for both the default and the domain's false entry. I'd rather keep separate instances and leave the object setup exactly as it is, so this stays a pure rename. All the names are locals inside this method, so nothing else needs touching, though I should check that the method doesn't already declare another boolFalse. A test, if any, only needs to confirm that the parameter's default value is still false and that the domain maps true to CALCULATE_STATISTICS and false to NO_CALCULATE_STATISTICS.